In the match screen, time-outs are limited to one per group of periods: 1-3, 4-6 and 7-8. That grouping is wrong. With eight periods a team should get one time-out per half (periods 1-4 and 5-8). With six periods it should be one per half (1-3 and 4-6). The time-out cells should only become clickable according to those halves.

Today, when drawing a time-out cell in FRencontre, the code picks a window of periods from the current .APériodes. Anything before Période4 maps to 1-3, anything before Période7 maps to 4-6, and the rest to 7-8. It then scans vScores over that window. If another period in the window already holds a time-out, vPeutModifier turns True and the cell becomes plain text. The window is the same whether the match has six or eight periods, so with eight periods a team gets three time-outs, and the boundary after period 3 splits the first half in the wrong place.

I will keep the Select Case but reduce it to two halves, keyed on APériode8. The split point is Période5 when there are eight periods and Période4 when there are six. The upper end is Période4/Période8 or Période3/Période6. I could have added an eight-period table, but an If per bound keeps one shape for both formats. The comment needs updating too. The test should use eight periods and check three things. A time-out in period 4 blocks period 4 once period 1 has used it. A period-4 time-out can be set for team B. Period 5 is clickable again for both teams.